The InOut_Traffic report classes carry a pile of control fields for labels, lines and sections that should not be declared where they are. Some duplicate controls that are declared elsewhere for the same report. Others are leftover numbered labels, such as label54 to label132 and line19, line22 and line23, that nothing appears to need. The clutter hides which controls the report really uses and gets in the way of a clean build. I want each control declared exactly once, and only if the report uses it, with the printed layout unchanged.

In this report class, the private field list mixes meaningful controls with generic leftovers. Lbl_Total_InOut, Lbl_Total_Count_Day and Lbl_Total_Count_Exception sit next to their caption fields. A long run of numbered labels (label54 to label132, with gaps) and several lines (line19, line22, line23, line3) are declared but mean nothing by name. There is also a full set of Lbl_Desc_Shift_4_Total_Ov_1 to _9, Lbl_Desc_Shift_1_Total_Ov_7 to _10 and Lbl_Desc_Total_Ov_7 to _10. Sibling report classes in the same namespace have the same problem on a larger scale, with whole section fields such as pageHeader, detail and the group header and footer declared in their lists.

The cause is probably accumulated designer churn. Controls get copied, deleted or re-declared, and their fields linger or end up declared twice for the same class. Duplicate member declarations across parts of one class stop the build. Unused ones only add noise, but they make the naming conventions in the doc comments harder to trust.

I plan to delete the offending declarations and leave everything I can't justify removing. So Lbl_Desc_Shift_4_Total_Ov_10, line20, line21, shape3, label46 and Lbl_Mid_Total_Ov_8 to _10 stay, along with the five event slots and their comment. One alternative would be to regenerate the whole designer block from the layout. That would touch every control and risk changing index-based wiring I don't need to touch. Another would be to suppress the warnings, but that would leave the ambiguity in place. Targeted removal keeps the change reviewable. The doc comments stay as they are. The one about Desc captions sitting beside their values, with Lbl_Desc_Total_Before_Time as the example, still reads correctly. So does the one saying per-day overtime boxes 7 to 10 are declared apart from 1 to 6.

The edge I worry about most is how ActiveReports wires fields. The initialization code typically pulls controls out of a section's Controls collection by position and casts them into these fields. For each removed name, I need to confirm one of two things. Either every assignment and use of it is gone from the initialization code, event handlers and any code that sets captions such as the shift 4 overtime descriptions, or it is declared once elsewhere for this class. If positional assignments are dropped, the remaining indices must still line up with the layout. Otherwise a cast can fail at runtime or a value can land in the wrong label. Lbl_Desc_Total_InOut and Lbl_Desc_Total_Count_Exception need particular care. Their value labels remain in this list, so their captions are probably declared or set somewhere else, and I need to verify that rather than assume it.

The other report classes need the same treatment in the same pass. Their section and label fields have to resolve to exactly one declaration, and each needs the same check that nothing still references a name that no longer exists.

Testing should pin down three things. The solution compiles with no duplicate-member errors and no references to removed names. Each InOut_Traffic report still runs and fills its header, detail and group footer totals. That includes the exception count, the InOut total, the five event slots and overtime levels 7 to 10 in the shift sections. Finally, a rendered page should match the earlier output, so I know no caption lost its text and no value moved.